In the protocol controller, three places that find and recolour a fake tank enemy keep the found object in a local variable named `fakeHelicopterEnemy`. These places are the red-marking path, the green-activation path, and the restore loop that re-applies saved enemies. The lookup string is `"fakeTankEnemy_"` plus the position, and the error text says "Tank At". The variable name therefore misleads anyone reading or changing the tank logic, and it makes tank and helicopter code easy to confuse. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

Right now, in three spots in BBProtocolController, code calls GameObject.Find with "fakeTankEnemy_" plus a position and stores the result in a local called fakeHelicopterEnemy. Each spot then null-checks that local. In the two position-handling blocks it also reports "[ERROR][Position Not Found]-> Tank At : " when the local is null. Otherwise it gets the "TextCode" child's Text component and sets its colour, red in the first block and green in the other two. It also gathers the MeshRenderers and assigns either "Game-Concept-04-Red" or "Game-Concept-04-Green" as the shared material. The name is the only thing wrong here. Everything about the object, the messages and the materials is tank-specific.

The mismatch probably arose because this tank code was modelled on a helicopter handler. Whatever the reason, it now makes the code misleading. A reader searching for helicopter handling lands in tank code. Someone editing one of these blocks could reasonably assume a helicopter object is involved. Since the object really is found under the "fakeTankEnemy_" prefix, fakeTankEnemy matches the prefix already in the lookup string. It also matches the existing rendererTank naming.

I thought about pulling the three near-identical find-and-recolour sequences into one helper that takes a colour and a material name. The duplication invites that. But it would change the structure of three methods, and the task is only to stop the naming from lying. I am keeping this to a pure rename so it is trivially reviewable and has no behavioural risk. A helper can come later as its own change.

Each renamed variable is a local scoped inside its own method or loop body. The one in the restore loop is declared fresh per iteration. So the rename cannot collide with a field or with another local in the same scope, assuming no existing local is already called fakeTankEnemy in those methods. I still need to confirm that in each enclosing method before the compiler does it for me. Every use within each block has to be renamed together: the declaration, the null check, the transform.Find("TextCode") call and the GetComponentsInChildren<MeshRenderer> call. If one is missed, the build breaks, which at least makes the error obvious rather than silent.

Nothing outside these blocks references these locals, so no other code needs touching. The string literals, including the "fakeTankEnemy_" prefix, the error message and the material resource names, stay exactly as they are. Renaming a local does not affect the ES2.Save calls or the enemyCreatedList contents either. Any genuine helicopter-handling code elsewhere in the file should keep its own names. I am not touching it.

A test does not need new logic here. What matters is that behaviour is unchanged. The project should compile. When a tank position is reported, the matching fakeTankEnemy_ object's TextCode should turn red and its meshes should take the red material. The activation path and the restore loop should turn them green. An unknown position should still produce the "Tank At" error message and return early.